Several methods in the Servo code store a value in a local variable and then use it exactly once on the next line. These single-use temporaries add noise without adding meaning. The request is to remove them so the code reads more directly, with exactly the same behaviour. Nothing about results, ordering or side effects should change.

In the method that sets up the parameter file paths, `version` is just a copy of `fileversion`, and `allParaFileName` only holds what `ServoProject.FileCheck` returns before it is assigned to `AllParaFileName`. In the loop that rebuilds `ModifiedParas`, `tmp` holds the filtered or original list just long enough to be passed to `tmpParmVals.Add`. None of these names carries meaning the expression lacks. Inlining them keeps every call, its arguments and its order the same. `FileCheck` still runs once, and for each key the `ContainsKey`/`FindAll` filter is still worked out once, before `Add` runs. So behaviour stays as it is, and nothing is reassigned or read twice that would make the inlining unsound.

I'm applying the same cleanup elsewhere in the project: the `filepath` temporaries in the open-file handlers and the `p3` values built in the `ForEach` lambdas. No test should need to change. The existing behaviour for opening files and filtering modified parameters should come out identical.